When a preset list is saved and the chosen default entry has an empty Id (for example, a preset not yet persisted), every other unsaved preset with an empty Id also ends up flagged as default. Only one preset should be the default. This applies to both preset lists in this file.

In both save paths, after choosing a `keeper` (the first entry flagged as default, or `presets[0]` when none is), the loop sets `p.IsDefault` for any entry that is the same object as `keeper` or has the same `Id`. The Id comparison is meant to catch duplicate entries that stand for the same stored row. When `keeper.Id` is `Guid.Empty`, though, every new preset without an Id matches it. Several presets then leave the loop flagged as default, which defeats the normalisation.

I am keeping the Id match but guarding it with `keeper.Id != Guid.Empty`, so an empty Id never counts as a shared identity. The reference check still keeps the keeper itself flagged. I am not dropping the Id comparison entirely, because the comment shows it is deliberate for persisted duplicates. The same one-line fix goes into both loops. A test should save several new presets with empty Ids, with none marked default and again with one marked default, and check that exactly one ends up default. It should also check that two entries sharing a real non-empty Id both keep the flag.